The patient export save routine uses placeholder local names, tmpDsPatients for the exported dataset and tmpStr for the error log text. These hide what each value holds. I want names that say what they carry, so the method reads clearly and is easier to maintain.

In the save path, a dsSADataUpdated local receives the result of StandAloneModeControl.ExportPatients(myPatientList) and is then written out with WriteXml(filename). The catch block builds a string that starts with "Error in SelectPatientVM::PerformSave", adds "Failed to export Patients" and the exception text, and passes it to Logger.LogData(…, false) before returning. Both locals have throwaway tmp-style names. I'll call the dataset exportedPatients and the log string message. The same clean-up is going on elsewhere: names like blah and tempObj are being replaced with lineTop, realTimeName and defaultName.

This is a pure rename within local scope, so behaviour stays the same. The ExportPatients call, the WriteXml target, the logged text and the early return are all untouched. I only need to confirm that the new names don't collide with any field or other local in this method, and that the build succeeds. No new test is needed. If there is one, an existing export test should still produce the same XML and the same log message.